Several editor tests take shortcuts that skip what the application really does. The double-click test swaps in a fake block that only counts calls, so it never checks that a real settings dialog opens. The "new project" test resets the data model directly instead of going through File > New and its "save first?" question. Save and reopen is only checked for blocks that are fully set, while the check that unset values stay unset lives in a separate model-level test. The tests should drive the real window, with real dialogs and real blocks, so they cover what a user actually sees.

Today the double-click test puts a private CountingBlock, a GeneralFunctionBlock subclass whose ShowConfigDlg only increments a counter, straight into the editor's block list at 269,124. It double-clicks at 600,300 and at 300,150 and expects the counter to be 1. That proves the hit-test picks the right block. It does not prove that the real ShowConfigDlg of a real block opens a dialog, because the override hides exactly that step.

Instead I drop a real block of type 0 at 300,150 with the same Drop helper the other tests use. Going by the block-dialog theory elsewhere, type 0 is GeheZuBau. I run both double-clicks through RunTests.Modal, collect every form it hands over, and close each one. The assertion becomes "exactly one form, and it is a GeheZuBauDlg": the click on empty space opens nothing, and the click on the block opens the correct dialog. To call Modal from this class I have to change it from private to internal. I also need to check that Modal returns cleanly when the handler opens no window at all, since the click at 600,300 should open none. I am assuming the drop lands the block so that 300,150 hits it, as the old fixed position did. That still needs checking.

For save and open, the model-level test that checked unset values after a reload is being removed. I move that check into the editor round-trip test and rename it to SaveAndOpenBringBackBlocksPositionsEdgesAndUnsetValues. On the "wartet" page I drop type 1 at 450,300 and type 3 at 600,300. Their dialogs open on drop, and I cancel them by clicking "buttonCancel", so the blocks stay unset the way a user would leave them. After reopening, the list has 4 entries instead of 2. The start block and the dropped type 7 keep indices 0 and 1, so the existing position and edge assertions still hold. Index 2 must be a Bewegung with SDrehungsart and SDrehungswert null, and index 3 an IfBedingung with a null VglOperator. Both depend on insertion order surviving the save, which the existing index-based checks already assume.

One edge case is the cancel path itself. If a dialog wrote defaults before Cancel, the nulls would fail. That is exactly what the test should catch, because a reopened dialog is supposed to come up empty.

For the new-project test I drop the direct calls to model.InitModel() and model.InsertStartBlocks(), along with the AntData local that only existed for them. I invoke tbNew_Click on the MainWindow by reflection, because it is a non-public instance handler. It is wrapped in Modal, and the handler answers the "save first?" question by setting DialogResult to No. This exercises whatever the menu does beyond resetting the model, such as refreshing the editors. The loop over the "wartet" and "tick" editors afterwards then checks the state the user would see.

Add a using for TortaVex.Editor.FunctionBlocks.Dialogs so GeheZuBauDlg resolves. The tests should pin down three things: one specific dialog type opens per double-click on a block, blocks whose dialog was cancelled keep null settings across save and open, and File > New answered with No leaves the pages reset.